Several members used across the emit and model code have opaque names that say nothing about what they do. Examples are the call that marks the ninth attribute slot, the call that fetches a type's primary part, the call that returns compiler settings, and a few related fields and methods. Readers have to trace each call to learn its purpose, and comments that refer to these members repeat the opaque names. I want them renamed after their behaviour, consistently at every declaration, call site and comment, with no change in behaviour.

In this operator descriptor, WriteDefinition checks whether the context's attribute equals registry.AttributeSlot09. If it does, it calls yZG4wcXRZbY and returns early. In the emit path, when X2C4wJpbE90.dop46H9dQRZ() holds, it builds an iterator from ContainingType.V5RZZ0yZya(), and it clears X2C4wJpbE90 when WQja61UN5vD().rt1nCyjQKH().WriteMetadataOnly is set. Later it takes the declaring type from V5RZZ0yZya() again. None of these names tells a reader what the call does. The comment on the slot-09 branch even repeats the opaque name as if it were an explanation.

I'm renaming by meaning. The slot-09 handler becomes MarkSlot09Attribute, V5RZZ0yZya becomes GetPrimaryPart, and rt1nCyjQKH becomes GetCompilerSettings. The GetPrimaryPart name fits how the type code pairs the accessor with a check that is probably IsSecondaryPart and defers to the primary part. I'm doing a pure rename rather than adding wrapper aliases, because keeping both names alive would leave the confusion in place. Every caller has to move together: the model node's WriteDefinition and body emitter, the generated type wrappers, and the field emitter, which also picks up FieldSpec, ExtraDeclarators and AddFieldInitializer. Where the rename touches an override, such as opPaoHAa3kZ becoming EmitMethodBody, I have to rename the base declaration and every override in the same step. Otherwise an override fails to compile. The comments that mention old names need to be updated as well.

Logic stays untouched. The equality test, the early return, the DEBUGGER_HIDDEN modifier and the WriteMetadataOnly clearing all stay as they are. For tests, a clean build plus the existing emit tests should be enough. One check worth keeping is that an attribute equal to AttributeSlot09 still skips the base rewrite, and that metadata-only builds still drop X2C4wJpbE90.